A replay scene whose touch controls leave some buttons, such as play/pause or the show region, unassigned throws null reference errors every frame. The buttons that are assigned should keep working, and replay playback should go on as normal without errors.

Right now TouchReplayControls dereferences each of its TouchInteractable fields in its per-button update methods. UpdatePlayPause reads playPause.interactionState, and UpdateHide calls show.gameObject.SetActive(true). So if one field is left empty in the inspector, every update throws, and that probably stops the rest of the frame's processing too. I'll guard each update method with an early return when its button is null. That keeps the pressed flag at its previous value, which should be false for a button that never existed. UpdateHide needs its own guard on show, because hide can be present while show is missing. I'm not making the references required, because partial touch layouts are a reasonable setup.

In the replay test I'll null out playPause and show after playback starts. Then I'll keep asserting that the camera follows the car and that no exceptions surface. That pins down graceful degradation rather than a crash.